When an admin deletes the only user listed on a later page of the user list, the list stays on that now-empty page and shows no users. It should go back one page and show the remaining users, so the admin is not left looking at an empty list.

The paging code works out lastPageIndex as (pageRecords - 1) / PageSize and hides Next and Last when PageIndex >= lastPageIndex. Its comment names a delete as one way to end up past the end. After Membership.DeleteUser the delete handler leaves PageIndex alone. So removing the single row on the last page probably rebinds at an index that has no rows. The paging links stay correct because of the >=, but the grid comes back empty.

I could clamp PageIndex to lastPageIndex where the paging is computed. I would rather handle it in the delete branch, where the cause is. The check is whether UserAccounts.Rows.Count is 1, read before any rebind, and whether PageIndex > 0. If both hold, I decrement PageIndex. Page 0 must never go negative, and a page with other rows left must keep its index. Since a delete is no longer the expected way past the end, I'll take it out of the >= comment. The test should add eleven accounts under "V", jump to the last page and delete the only one there. Then it checks that the account is gone from the database and that the previous page's ten names are listed.